This server source file's using block pulls in namespaces and type aliases it does not use: Infra.Enums, Server.Logic, Server.Models, a static import of DataBaseOptResult, and aliases for protobuf payload and model types such as Status, DeviceStatus and WorkerModel. Some of these probably no longer exist in the project, which would stop it from compiling. I want the file to reference only what it uses, with no change in behaviour.

The imports at the top of this file bring in more than the body needs. There are aliases for about a dozen types from MTD.Common.Protobuf.Payloads and MTD.Common.Model, plus Infra.Enums, Server.Logic, Server.Models and a static import of MTD.Server.QWERM.Models.DataBaseOptResult. Neighbouring files are dropping the same Server.Logic and Server.Models imports, so those namespaces are probably gone or empty. One fix would be to recreate stub namespaces or types so the old directives resolve again. I would rather delete the directives, because the file does not need what they provide, and stubs would only hide dead dependencies. The static import of MTD.Server.QWERM.DAL.DALResult stays. The body probably uses its enums, and that class is being supplied alongside this work.

The risk lies in the aliases. Names like Status, DeviceStatus or ProtobufGPS could still be used somewhere in the body. Once an alias is removed, such a use would either fail to compile or quietly bind to a different type with the same name from Infra or SolnoTo. I need to search the whole file for each removed alias name and for any enums from Infra.Enums before deleting them. The check that matters is that the project compiles and that every identifier still resolves to the same type as before, so runtime behaviour does not change.